Several game tests drag inventory items between grids by writing out the same low-level steps each time: start a drag on the source grid, find the screen's drag-and-drop control, then drop onto the target. Tests should move items the way a player would, through one shared drag step, so that the interaction stays consistent and is maintained in one place.

In this test, the flint is moved into the chest by calling `mine.DragItem(index)`. The test then looks up the single `MyGuiControlGridDragAndDrop` among the screen's descendants and calls `Drop` with a `MyDragAndDropInfo` that targets the chest grid at `ItemIndex` 0, passing `mine.GetItemAt(index)`. The same sequence appears in other tests: the pile test's local `Drag` helper, the ground-pickup test, and a drop-to-world case that passes an empty `MyDragAndDropInfo`. Each copy drives the drag-and-drop control directly, so they can drift apart.

I'm replacing this copy with a call to the shared `Gui.InGameScreensTests.DragSlot(mine, index, chestGrid)`. The other tests use the same helper, and for the world drop they call it with no target grid, which probably keeps the empty-info behaviour. What the test checks does not change: after Escape closes the screen, the chest must hold 9 flint. That assertion is the thing that shows the shared path still moves the item.